The nested coroutine classes inside `fc_ui` have two- or three-letter names such as `jp`, `jr`, `jz` and `kd`. Their enumerators are named the same way, as `jq`, `js`, `ka` and `ke`. Nothing in a name says which purchase, message, panel or weapon routine a class drives, so stepping through the store and purchase flows is slow and error-prone.

Each generator and enumerator pair should carry a name that identifies the `fc_ui` routine it belongs to. Their constructors should read clearly as well. The coroutines must behave exactly as they do today.

Each of these nested classes is a small hand-written coroutine. A `GenericGenerator<T>` subclass holds the captured arguments and returns a fresh `GenericGeneratorEnumerator<T>` from `GetEnumerator`. That enumerator copies the same arguments and runs the body in `MoveNext`. The outer classes are `jp`, `jr`, `jt`, `jv`, `jx`, `jz` and `kd`, and their inner enumerators are `jq`, `js`, `ju`, `jw`, `jy`, `ka` and `ke`. None of these names says what the class does, and the reason they were chosen is unclear. Most of the constructors also take a parameter called `self_` and assign it to a field called `owner`, which is a third name for the same `fc_ui` instance.

The fix is to name each pair after the routine it implements, with a `Generator` suffix on the outer class and an `Enumerator` suffix on the inner one. I can infer the routine from the bodies and from the fields each class captures. `jp` becomes `StartPurchase_InternalGenerator`, and `jr`, which carries `goldAmountPurchased`, becomes `FlurryLog_BuyGoldGenerator`. The three message coroutines become `PurchaseSuccededMessageGenerator`, `PurchaseCanceledMessageGenerator` and `PurchaseFailedMessageGenerator`. I keep the "Succeded" spelling on purpose, because it probably matches the existing `fc_ui` method name. `jz` becomes `OneShotPanels_OnGenerator`. `kd` becomes `EquipPlayerWeaponGenerator`; it captures `slotObj`, `storeWeaponScript` and `weaponListSlot` and holds no owner reference at all. The same pattern is being applied in the other part of this partial class, where `jj`/`jk` become the `BuildPanel_On` pair. Keeping one naming pattern across both files matters more than finding the shortest possible name.

For the constructors, I rename `self_` to `owner` and assign it with `this.owner = owner`. I considered keeping a distinct parameter name to avoid shadowing the field. However, the existing `goldAmountPurchased` parameter in `jr`/`js` and the `slotObj`-style parameters in `kd`/`ke` already use the `this.x = x` form, so matching them is more consistent. In this file the fields are already called `owner`, so no `MoveNext` body has to change. In the other file the field was called `self`, so every `self.` reference in that `MoveNext` has to become `owner.`, which is why that file changes more.

Every place that constructs these classes must move to the new names. The `fc_ui` methods that currently write `new jp(this)`, `new jr(goldAmountPurchased, this)`, `new kd(...)` and so on are the obvious ones. They probably live in this partial class or one of its sibling files, and I need to search the whole project for any other reference to the old names. The inner enumerators are only built from their own generator's `GetEnumerator`, so updating those return statements covers them.

One edge case is the `[Serializable]` attribute on every one of these classes. Renaming a serializable type changes its type name. If anything persists these objects by type name, such as a saved scene or a binary snapshot, those references would stop resolving. These are transient coroutine objects, so that is unlikely, but it still needs a look. Constructor argument order stays the same everywhere, and the generic type parameters stay as they are: `object` for the purchase routines, `YieldInstruction` for the panel routine and `Coroutine` for the weapon equip.

The first check is simply that the project builds, since any stale reference to an old name fails at compile time. Beyond that, a test should confirm that each renamed generator yields the same sequence as before. Two cases deserve specific attention. `FlurryLog_BuyGoldGenerator` must still pass `goldAmountPurchased` through to its enumerator. `EquipPlayerWeaponGenerator` must still forward `slotObj`, `storeWeaponScript` and `weaponListSlot` in that order, though the three differ in type (`GameObject`, `fc_ui_icon_prefab`, `int`), so swapping two of them there would not compile.